The remote helper setup in this component first declares the file-process, music-business and music-browsing helper variables as null and only assigns them a few lines later. This is noisy and harder to read. Declaration and assignment should be merged, with unchanged behaviour.

Right now the method declares three locals, abstractFileProcessHelper, abstractMusicBusinessHelper and abstractMusicBrowsingHelper, each initialised to null. The very next statements overwrite them with the results of AddComponent for RemoteFileProcessHelper, RemoteMusicBusinessHelper and RemoteMusicBrowsingHelper on their respective GameObjects. No branch sits between the null declarations and the assignments, so the null initialisers are dead. The empty-then-fill pattern probably suggests an alternate path, such as a local versus remote choice, that no longer exists here. I want each variable declared and initialised on one line, keeping the abstract base types so the later null check and any later uses still see the same static types.

This is purely a readability cleanup. The order of the three AddComponent calls stays the same, and the following check for any null helper stays the same. Nothing else has to change. No new test is needed; existing coverage of the remote-helper path should behave exactly as before.